The library provider entries for calculated dimensions and calculated members have plural names. Each entry stands for one kind of library object, so the plural reads as if it held a collection, which is confusing and probably out of line with how the other kinds are named. I want these entries named consistently, with every view model that uses them still subscribing, viewing and listing library objects exactly as it does today.

In this view model, `LibraryObjectProvider.CalculatedDimensions` is used in three places. It is passed to `libraryChangeTracker.HandleChanges` before the report is updated. It is the `libraryProvider` in `ViewLibrary`. It is given to each `AvailableLibraryObject` built for the named entries in `CalculatedDimensions`. The calculated-members view model uses `LibraryObjectProvider.CalculatedMembers` the same way, in `HandleChanges` and in the library-viewing code. These provider values each describe one kind of library object. The plural forms clash with that, and here they also sit next to the view model's own `CalculatedDimensions` collection, which makes the code harder to read. So I am renaming the provider members to `CalculatedDimension` and `CalculatedMember`.

I am renaming them outright rather than keeping the old names as aliases. Two names for the same provider would keep the inconsistency alive. A clean rename lets the compiler find every remaining reference. The view model's own `CalculatedDimensions` collection keeps its plural name, because it really is a collection. Only the provider reference changes at each call site. The declaration on `LibraryObjectProvider` and any other users in other files need the same rename. Anything that persists or compares these providers by name, such as serialized library data or string lookups, still needs a look so stored data still resolves. A test should check that subscribing, viewing the library, and listing available objects for both calculated dimensions and calculated members still work with the same provider as before.